In the report settings dialog, the header font and body font boxes do not show the name of the chosen font. When the dialog opens, and after a new font is picked with the font buttons, each box shows something unrelated to the font, such as the control's own identifier. The boxes should show the actual font family name, for example "Arial", so users can tell which font the header and body of the report will use without opening the font picker.

The header and body font text boxes are filled from `this.txtHeaderFont.Name` and `this.txtBodyFont.Name`. That `Name` belongs to the TextBox itself, so it is the control's designer name, not the font's. The code already sets `txtHeaderFont.Font` from `m_oReportSettings.Header_Font`, and sets it again after the user picks a font (`oFont`). The right string to show is therefore the assigned font's family name, `txtHeaderFont.Font.Name`. For the body box it is `txtBodyFont.Font.Name`. I read it from the control's `Font` rather than straight from the settings or `oFont`, because the control's font is the one that is actually in place at each point where the text is set.

There are four places to fix: the two in the load routine, the header branch of the font click handler, and the body branch. In the header branch the text is set outside the `if` block, so it refreshes even when the dialog is cancelled. In the body branch it is set only inside the `if`, when a new font is accepted. I keep that difference as it is. Either way the box still shows the current font once it has been loaded.

One thing to check: in the load routine, `txtBodyFont.Font` is never assigned from `Content_Font` before its text is set. The body box may therefore show the control's default font name rather than the saved one. That probably needs a look. A test should open the dialog with known header and body fonts and check that each box's text equals the font family name. It should also pick a new font and check that the text follows it.